After the menu tests close the main window, the logged-in user remains set, so later tests start in a state where someone is still logged in. The teardown should return things to how they were before startup, with no user logged in. Otherwise tests depend on the order they run in.

The teardown CloseMainWindow disposes Main, calls SupportLogin(False), removes the UserChanged and CompanyCodeChanged handlers and installs a fresh main form. None of these steps clear the current user held by SystemData.User.Master. It keeps that user in a static field named Info_v, so after one test logs in, the user probably persists into every following test in the same process.

The field is non-public and I don't know of a public logout or reset that clears it without side effects, so I plan to reach it by reflection. I'll use NonPublic and Static binding flags and set it to a new default instance of its own field type via Activator.CreateInstance, rather than Nothing. That should match the "no one logged in" value it holds before startup, and code reading it won't hit a null. This depends on the type having a parameterless constructor, which I still need to check, and a rename of Info_v would break it at runtime. A test should confirm that a run after teardown sees no logged-in user.